Some local variable names in the Hud class do not match what they hold, which makes the end-of-level and cell-bar code confusing to read. In the end-level display, the variable holding the text identifier passed to the panel is called `material`. In the reset routine and in the good-cells health update, the full bar width value is called `fBadCellsBarWidth` even when it sizes the good cells bar. The names should describe their actual use. Behaviour must stay exactly the same: the same text IDs, the same bar widths, the same UV updates.

In the end-level method, a switch on `nType` picks a string such as "TXT_WIN" or "TXT_LOOSE_0" and passes it to `m_endLevelPanel.SetTextId`. The variable holding it is named `material`, which suggests a rendering material, not a localisation key. `ShowSentence` takes the same kind of value as a parameter called `sTxtId`, so I will rename the local to `sTxtId`. That matches the existing convention, and the name is free inside that method.

In the reset routine, the constant 0.31445312f is stored in `fBadCellsBarWidth` and then applied to both `m_goodCellsBar` and `m_badCellsBar`. Since it serves both bars, `fCellsBarWidth` is the honest name. In the method that averages entity HP and scales `m_goodCellsBar`, the same constant again sits in `fBadCellsBarWidth` and only touches the good bar, so it becomes `fGoodCellsBarWidth`. I could hoist the constant into a single class-level field shared by both places. That would remove the duplicated literal, but it also adds a new member and widens the scope. I will keep it to local renames so the edit stays purely cosmetic. A shared constant can come later if the width ever needs to change.

Every use of each variable sits inside its own method, so nothing outside needs updating. I still need to confirm that no other local or field called `sTxtId`, `fCellsBarWidth` or `fGoodCellsBarWidth` exists in those methods, which would cause shadowing or a compile error. The switch cases, the button deactivations, the `r.x = m_fStartBadCellsBarXUV` assignment and the `fHp` computation all stay as they are.

No runtime behaviour changes, so the checks are simple. A successful compile is the main one. A quick manual pass should also confirm that each end-level type still shows its text, that reset restores both bars to full width, and that the good cells bar still shrinks in proportion to average HP.